The A8 base purchase-bill callback still marks upload records using the older OrderUpState values (HasUp, UploadFail). The rest of the A8 sync code is moving to the shared enums in the model's Enum namespace. We want this callback to record success and failure with those same status values, so that every code path stores consistent upload states and the old model reference can be dropped.

Right now the purchase callback calls BillCallBack and, if it returns without throwing, calls UpdateUpOrder with (int)OrderUpState.HasUp and the ERP bill number. In the catch block it calls UpdateUpOrder with (int)OrderUpState.UploadFail and the exception message, then rethrows. OrderUpState is pulled in through the DataModel using. The neighbouring A8 files already reference the Model.Enum types: EnumUpOrderStatus.FailSync in the V993 callbacks, and EnumUpInOrOut in the base batch code. So this file should use EnumUpOrderStatus.Synced for the success write and EnumUpOrderStatus.FailSync for the failure write.

I'll use fully qualified global:: names instead of adding a using for Model.Enum. That matches the style of the other base-namespace edits and avoids clashes with same-named types in this namespace. Once OrderUpState is gone, the DataModel using should be unused, but I still need to check that nothing else in this partial class depends on it.

The control flow doesn't change. The record is updated only after the callback completes, and the exception still propagates. What matters is the integer each enum member maps to. I need to confirm that Synced and FailSync line up with what readers of the upload record expect, because a mismatch would quietly misreport state. A test should run a successful callback and a throwing callback and assert the stored IsSync value and the stored message in each case: the ERP bill number on success, the exception text on failure.